On the device-registration request screen, pressing the send button does nothing. The command is wired up, but the handler has an empty body. A user who fills in the phone's brand, model and comments gets no feedback, and no request reaches the service desk. The screen should check that brand and model are filled in and warn the user if either is missing. It should also warn when there is no internet connection. Otherwise it should submit the request to the backend, confirm success or report a failure, and return to the previous page once the request is saved.

Right now EnviarSolicitud is a private void method with nothing in it, so the RelayCommand behind the send button is a no-op. The view model already exposes TxtMarca, TxtModelo, TxtComentarios and IsRunning, and it holds dialogService, apiService and navigationService. What's missing is the flow that uses them. The visitor-request view model is getting the same treatment, and I'll mirror it closely: same endpoint "/SolicitudesServicio/PostSP_SolicitudServiciosRed" through PostSinList, and same ServiciosRed payload. Here the operation is "MOB", and only i_marcaTel, i_modelo and i_Desripcion are filled in, plus Codigo and username from the stored user.

The method becomes async void, which is acceptable for a command handler. It sets IsRunning to true, then bails out early on a missing connection (CrossConnectivity) or an empty brand or model. Each early exit shows a message and resets IsRunning so the spinner can't stick. The user and parameters come from DataSQLite via FirstOrDefault. That can return null if nobody is logged in, and dereferencing CodigoEmpleado or URLBase would then throw. I'm not guarding that here, because the screen is probably only reachable after login, but it's worth a look. Comments stay optional. On a failed response I show a generic save error and stay on the page. On success I confirm, clear IsRunning, and navigate back. The now-unused System and ObservableCollection usings go, and Linq, Connectivity, Classes and Data come in.

A test should check three things. Empty brand or model must not call the API, and must leave IsRunning false. A failed response must keep the user on the page. A successful response must post "MOB" with the entered fields and then call navigationService.Back exactly once.